When this device's Populate fails partway, the TCP session it opened on port 4998 stays open. This can happen when getversion or getmac errors, the MAC reply is too short, or the DeviceID is not in defaultModel. The connection should always be closed whether Populate succeeds or throws, so later connections to the unit are not left contending with a stale one.

Right now Populate opens a GCConnect to Address on 4998, reads the version and MAC, looks up Model in defaultModel, and only then calls DisconnectTcp. Several steps can throw before that call. RunCommand may fail. Substring(11) throws if the getmac reply is shorter than 11 characters. defaultModel[DeviceID] throws KeyNotFoundException for an unlisted id. Any of these leaves the socket open, because nothing reaches DisconnectTcp on the error path. The fix is to wrap everything after ConnectTcp in try/finally, with DisconnectTcp in the finally. The exception still propagates to callers unchanged, so their behaviour stays the same. I keep ConnectTcp outside the try, so a failed connect doesn't attempt a disconnect. The Substring(11) and lookup behaviour remain exactly as they are.

Sibling device classes have the same shape, so they probably need the same try/finally, and I should check them. A test should force a failure, such as an unknown DeviceID or a short MAC reply, and assert that DisconnectTcp still runs and the original exception surfaces.